The overlay test that covers a dragged panel tries to do too much. In one test it checks that a drag saves the panel's position per mode, that a click saves nothing, and that losing the game mid-drag cancels the save. Saving a dragged panel and the gates that cancel a drag are already covered by the panel-position tests, so the overlay suite repeats them. I want the overlay test cut down to the click case only. It should be pinned down properly: under 3px of travel the panel never moves, nothing is committed, no cancel reason is reported, and the drag session ends.

Right now the test begins a drag on PanelId.Matchup and moves it to (1010, 510). It releases it against a live OverlayDragSnapshot and saves through OverlayDragPersistence into a PanelPositionStore backed by InMemoryKeyValueStore. It then checks the saved centre fraction for SummonersRift and that Aram has no entry. After that it runs a GoldTracker click released at (11, 11) and only asserts that Commit is null. Last, it runs a GoldTracker drag released with InGame = false and expects the cancel reason NotLive and no saved GoldTracker position in the store. The save round-trip and the NotLive gate are probably covered already in PanelPositionTests, so here they only add upkeep and blur what the test is about.

I'll rename the test to A_click_on_the_grip_saves_no_position. I'll drop the store and persistence setup, and leave a short comment pointing readers to PanelPositionTests for the save and gate cases. I'm keeping the file and test structure rather than deleting the test outright, because the click threshold belongs to session behaviour. The old version checked it only loosely: it never checked that Move reports no movement, and it never checked the cancel reason.

The new flow begins a GoldTracker drag at (10, 10) with origin (0, 0) and a 100x100 size, same as before. Move to (11, 11) should return Moved == false. Release at (12, 11) is still under 3px from the start point. That should give a null Commit and OverlayDragCancelReason.None: a plain click is not a cancellation, so it must not be reported as NotLive or anything else. The session should also no longer be active, so a stray later move can't revive the drag.

Edge cases: the release point is a little further than the move point but still under the threshold. That does not check whether the threshold is measured from the press point or against the last Move, since the release is under 3px from both. I build the snapshot inline with GameForeground true and GameId 7, matching the gameId given to Begin, so any null commit comes only from the click threshold and not from the live checks. Nothing else needs changing. I should confirm that PanelPositionTests really does cover the per-mode save and the NotLive cancel before I remove them here.